Enum values that we persist, write to audit metadata, or return in API responses are turned into text with a general-purpose enum-to-string conversion. That text is part of a stored and client-visible contract. It should always be the member's declared name, spelled the same way everywhere, so chat history, audit records and AI responses stay consistent.

In the AI chat result path, CompleteTurnAsync stores the provider as snapshot.Result.ProviderKind.ToString(). The ProjectAiChatResultResponse returns the same ToString() text to the client. ToString() on an enum is not a strict contract. For a value with no named member it yields a number, and for a combination of flags it yields a comma-joined list. The same pattern appears across the codebase: chat execution projection, audit metadata for providerKind, dataZone and status, review states, test outcomes, and resource-key lookups. I want one helper, DeclaredName(), that every one of these call sites uses, instead of fixing each one ad hoc.

I replace both ToString() calls here, keeping the model-id fallback chain and the completion-time fallback as they are. I leave user.ID.ToString(CultureInfo.InvariantCulture) alone because it is not an enum. A test should check that the provider text in the response equals the text persisted with the turn, and that both are the declared member name.